With the MSI option ticked, the prerequisite check for the BuildMSI folder always fails, even when a WiX binaries folder such as wix311-binaries is present next to BuildMSI.wxs and BuildMSI.wixproj. The check should find any folder matching wix3*-binaries so that MSI builds can proceed.

When opt_MSI is checked, the check requires four things: the BuildMSI folder under the application path, a WiX binaries folder inside it, BuildMSI.wxs, and BuildMSI.wixproj. The binaries folder is tested with Directory.Exists on a path ending in wix3*-binaries. Directory.Exists does not expand wildcards, so it only passes if a folder is literally named with the asterisk. In practice the folder is versioned, for example wix311-binaries, so result stays false even on a correct setup.

I'll replace that one test with Directory.GetDirectories on the BuildMSI folder using the search pattern wix3*-binaries, and require Length > 0. This keeps the pattern in one place and accepts any WiX 3 version without hard-coding one. Because the BuildMSI folder is tested first and && short-circuits, GetDirectories is never called on a missing folder. If several versions are present, the check still passes. The stale comment about the literal asterisk goes. A test should place a wix311-binaries folder and both project files under BuildMSI and expect true. It should also expect false when no folder matches the pattern.